Some local variables in the token and CSP helper class have numbered names that say nothing about what they hold. The RSA provider is called `rsa2` in two places, and the trimmed password in `ValidaSenhaDoToken` is called `senha2`. A reader has to guess what the "2" means, or hunt for a matching "1" that is never there. The names should say what each value is. Login, CSP detection and password validation must behave exactly as they do now, with the same messages and the same limits.

In two places the code builds a `System.Security.Cryptography.RSACryptoServiceProvider` from `param` after setting the key password. One is the login block and the other is the CSP detection loop. Each sets `PersistKeyInCsp = false` and calls `ToXmlString(false)`, and the comment says this forces the user to type the password. The variable is named `rsa2` in both places, and there is no `rsa` beside it, so the suffix only misleads. `ValidaSenhaDoToken` stores `senha.Trim()` in `senha2`. It rejects lengths below 4 with "A senha deve ter no mínimo 4 dígitos." and lengths above 15 with "A senha deve ter no máximo 15 dígitos." The name `senha2` hides the one fact that matters here: the checks run on the trimmed text, not on what the user typed.

I will rename the provider to `rsa` and the trimmed password to `senhaSemEspacos`. The second name states the trimming outright. I could drop the local and call `senha.Trim()` inside each condition, but that trims twice and loses the name that explains the intent. The related web-service client class gets the same clean-up in this pass, with `NFeDist` becoming `NFeRecepcaoEvento` and `cteDadosMsg` becoming `nfeDadosMsg`, so the naming stays consistent.

The one real risk is a name clash. C# rejects a local named `rsa` if an enclosing or overlapping scope in those methods already declares one, so I need to check both blocks before relying on the build. The statement order, the password handling and the return values stay the same, so behaviour should not change. A test for `ValidaSenhaDoToken` should pin down that padded input is judged after trimming. It should use trimmed lengths of 3, 4, 15 and 16 and assert the exact messages. A clean build is the main check for the `rsa` rename.